The stock checks in the transfer (virman) form store the queried stock figures in variables called num and num2. These names say nothing about what they hold, so anyone reading or changing the checks has to trace each query to learn which value is stock grams and which is stock pieces. Please give them names that say what they are, with no change in behaviour.

Before the gram amount is accepted, the form runs a query summing GGIREN-GCIKAN from STOKDUR for the product in madentxt at branch 'ANA'. It formats the result to three decimals, converts it back to a double and stores it in num. If num is smaller than the value in gramtxt, it shows a message and moves focus back to gramtxt, so an amount exactly equal to stock still passes. A second query sums AGIREN-ACIKAN, casts the result to int and stores it in num2, which is then compared in the same way against adettxt. The logic is fine to follow. The names are the problem: num and num2 differ only by a suffix, even though one is a gram total and the other a piece count.

I am renaming them to stokgram and stokadet. That matches the Turkish naming the form already uses (gramtxt, adettxt, STOKDUR) and reads clearly next to the text boxes they are compared with. Each variable is used only within its own block, in the assignment and the if test, so no other code needs to change. This is purely a rename. The queries, the formatting, the casts, the comparison operators, the messages and the focus handling all stay exactly as they are. Any existing test should simply still pass, with equal amounts accepted and larger ones rejected for both grams and pieces.